The header bar no longer fits the reworked task layout. Its option button still talks to the separate option menu and detail-settings task types, which are being folded into the single option task, so opening or closing the options from the header would go nowhere. It also trips over the updated inventory-messages API initialisation and the art params' other-colour collection. I want the header to build again and open and close the option top menu through the option task, with the same sound and release behaviour as today.

Today the option button has two paths. If an OptionTask is already running, it plays SE 1001 and posts MenuDetailSettingShow to TaskType.OptionTask_ShowDetail. Otherwise it sends ShowMenu with true to TaskType.OptionMenu and plays SE 1000. The close path releases optionTask and then sends ShowMenu with false to OptionMenu. Elsewhere in the project, messages are moving from old task types to consolidated ones: TOP and SCENARIO_AND_BATTLE to QuestTask, SpecialStore to StoreTask, Home to HeaderFooterTask. The header should follow the same pattern and address everything to TaskType.OptionTask. Both the open and the close request then need their own message IDs on OptionTask, not a shared ShowMenu command with a bool. I keep the bool payloads as they are so the receiving side changes as little as possible. The SE numbers, the IsTask check and the release order stay the same.

The two smaller breaks come from type changes. ApiInventoryMessages.Initialize now takes a third argument. The header only logs the message count and keeps the response, so I pass null there; it is probably an optional callback, but I should check what it controls. OtherColor is now an array, so the loop in GetArtParamOtherColor has to use Length. The name comparison and the loop bounds otherwise stay as they are.

When no OptionTask exists, the else branch sends to OptionTask. I still need to confirm that the task is registered, or the message is queued, before that send arrives. A test should check three things: pressing the button with no option task opens the top menu; pressing it with the task running posts the open request; and closing releases the task and hides the menu.